Tapping the teacher app's home-screen icon should open the main screen directly. Today MainActivity is not the launcher entry, so the icon depends on another activity to start the app. The launcher icon should lead straight into MainActivity, with exactly one icon per install.

MainActivity is already exported, uses the SingleTask launch mode and carries the label "口袋家教老师". It is not marked as the main launcher, though, so the build gives it no MAIN/LAUNCHER intent filter. The home-screen entry therefore comes from somewhere else, probably another activity that starts first and then hands off. I want the icon to start MainActivity itself. Setting MainLauncher = true on its Activity attribute does that. The alternative is a hand-written intent filter in the manifest, but that would split the declaration between two places.

Whichever activity holds the launcher entry today needs a look. Its MainLauncher flag has to go, or the phone shows two icons. With SingleTask, tapping the icon while the app runs should bring back the existing task and go through OnNewIntent rather than OnCreate. A test should confirm the merged manifest lists exactly one launcher activity and that it is MainActivity. It should also check that a cold start from the icon and a relaunch from a notification both reach MainActivity as expected.